The compatibility-check routine in the PelroRa namespace declares a DialogResult local and assigns the return value of every MessageBox.Show call to it. The value is never read. Every dialog has only an OK button, so there is nothing to decide. The dead variable adds noise throughout a long branching method and triggers "assigned but never used" compiler and analyzer warnings. Please clean this up so the method no longer keeps any unused result. The dialogs, their text and icons, and the numeric codes the method returns must all stay exactly the same.

The method starts by declaring two message strings, s1 and s2, plus a DialogResult named dialogResult1. It then branches on osArchitecture and the detected OS configuration. In every terminal branch it builds an English message in s1, sometimes a Russian one in s2 using Create_CurrentOSConfigRus, and shows one or two message boxes. Each box uses MessageBoxButtons.OK with an Error, Warning or Information icon. The method then returns a code such as 0, 2, 3, 4, 5 or 7. Every MessageBox.Show result goes into dialogResult1, and nothing ever reads it. No comparison against DialogResult.OK, no branch and no return depends on it.

That makes the variable dead. With only an OK button the result carries no information anyway, because the user has nothing to choose. Keeping the assignments suggests the code cares about the answer, which misleads anyone reading it. The compiler and analyzers flag the assigned-but-unused local. The cause is simple: the assignment pattern was repeated mechanically in every branch.

I'm removing the declaration and turning each assignment into a plain MessageBox.Show call statement. One alternative is to keep the variable and suppress the warning, but that leaves the noise and the misleading suggestion in place. Another is to discard explicitly with "_ =". That works, but it is unnecessary for a method call whose result is optional in C#, and it still hints that the result matters. A third option is a small helper that shows the English and Russian boxes together. That would change the method's structure far beyond a cleanup, so I'm leaving the repeated paired calls as they are.

The main constraint is behaviour. Every call keeps the same owner (null), the same message string, the same caption and the same buttons and icon, in the same order. Where two boxes appear today, s1 is still shown before s2. Each return value stays in its branch, right after its dialogs. Dropping the assignment doesn't change when the modal call blocks, since Show still runs synchronously. I need to make sure I catch every assignment, including the ones indented with tabs instead of spaces. A leftover reference to dialogResult1 after the declaration is gone would fail to compile, so the build confirms completeness. The string-building code and the Create_CurrentOSConfig helpers need no edits.

Nothing outside the method should need to change, because the variable is local. I'd still search the rest of the file for any other use of the name to be sure. Callers depend only on the integer result, and that result is untouched.

For tests, the return code is what matters. A test that can control osArchitecture and the configuration inputs should check that a non-"amd64" architecture returns 0, and that each compatible, partly compatible and incompatible path returns the code it returns now. The dialogs are modal, so a direct unit test would block. If the project has a seam for showing messages, a test could also check the number of dialogs, their order and their captions per branch. Otherwise a clean, warning-free build plus a manual run through a couple of branches is enough to confirm nothing but the unused local changed.